The storage-location records (CallalorYpdacc) are read, saved, numbered and deleted by gluing user-supplied values straight into SQL text, with only apostrophe doubling in between. Text such as names, addresses or contact details therefore travels as part of the statement instead of as data, and numbers are turned into strings by hand. Sibling record classes in the same module are moving to passing values separately from the SQL. This class should do the same, for every query it runs. Reads, inserts, updates, code numbering and deletes must behave exactly as they do today.

Today every statement in this class is a concatenated string. The lookup by field builds `where <field>=` followed by either the numeric value from AldaRaFun.AldaRaGetNum (when the field is CallalorCcId) or the value quoted through the private SqlText helper, which only doubles apostrophes. setInsertUpdate builds one shared `values` fragment for the update and a separate literal list for the insert, with CallalorCclx spliced in unquoted. The next-code query also splices in the parent code and its length. delRecord quotes delValue the same way. At the end of setInsertUpdate a single ExecuteCmd call runs whichever statement was built.

The problem is that data and statement are mixed. Correct behaviour depends on SqlText catching every case, and on each numeric field formatting well when it is appended to a string. The sibling classes are dropping their own SqlText or SqlStr helpers and using positional `@p0`, `@p1` placeholders, with the values passed to AldaRaData.GetDataTable, ExecuteCmd and GetFieldValue. I follow that convention so the module stays consistent. I still need to check that those data-layer overloads take values in the order I pass them and bind them by position.

Field names can't be parameters, so beltedorField and delField stay in the text. They are still gated by IsFieldName, as now. The table prefix from AllVar.SjkQz() and the HdhSqlAcsFun function names also stay in the text, because they are structure, not data. Everything else becomes a placeholder. In the lookup I keep the current type choice: for CallalorCcId I pass the number from AldaRaGetNum, boxed as object so the conditional compiles, and otherwise the raw string. In the update I list the six columns and then CallalorCcId as `@p6`. The insert gets seven placeholders in column order. Each branch now returns its own ExecuteCmd result, so the shared `values` string and the trailing return go away, and SqlText has no remaining callers.

The numbering query needs care. With an empty parent there is no prefix condition, so only `@p0` exists and I pass just the length 3. With a parent I pass three values: parent.Length + 3, parent.Length, and the parent itself. That means the substring length in HdhGetSomeString(CallalorXtbm,1,@p1) becomes a parameter. I should check that the backends behind HdhSqlAcsFun accept a parameter in that position. The code computed from `last` does not change.

There are a few edge cases. delRecord used to compare as a quoted string even for CallalorCcId, and passing delValue as a string keeps that. I pass `delValue ?? ""` so a null still matches the old behaviour of an empty string. The lookup still requires beltedorId.Length > 0 first, so its null handling does not change. Fields that used to go through SqlText, such as CallalorMcbh, may now arrive as null rather than "". Probably the data layer maps null to DBNull, so I need to confirm whether the columns allow nulls or whether callers always set them.

Tests should show several things. A name or address containing an apostrophe round-trips unchanged through insert, update and re-read. A lookup by CallalorCcId and a lookup by a text field both find the record. New codes come out as "100" at the top level and increment correctly under an existing parent. A delete by id, and by a text field whose value has a quote, removes exactly one row. Finally, a field name that fails IsFieldName still makes delRecord return 0.